The XML helpers fail on two ordinary inputs. When a parent contains self-closing children such as <a><b /><c /></a>, the tree comes out wrong and the later siblings do not end up as children of the parent. ToDataSet also throws when a fragment has no attributed elements, for example when an XPath matches nothing. Self-closing children should nest correctly, and an empty input should give an empty table instead of an exception.

In the tree builder, each start element becomes the current element, and we move back to its parent only when an EndElement node arrives. A self-closing element never produces an EndElement, so after <b /> the current element stays b. Then <c /> gets attached under b instead of under a. The fix is to check xmlReader.IsEmptyElement once the element has been initialized and step up to element.Parent at that point. The check has to come after the attribute loop and MoveToElement, because IsEmptyElement only makes sense when the reader is on the element node. A root that is itself empty has a null Parent, so I guard that case and keep the root.

ToDataSet reads its columns from xmlElements[0], so an empty list throws at index 0. I fall back to an empty XmlAttributes, which leaves the table with no columns and no rows, and I update the doc comment to match. Tests should cover <a><b /><c /></a> giving a parent named a with two children, and a non-matching XPath passed through ToDataSet giving zero rows.